The DevOps permission enum now has extra values: Approve, Execute, RunPipelines, PipelineRead, ManageResources, CreateResources, DeployDevelopment and DeployNonDevelopment. The repository access check doesn't recognise them, so it denies them all, even to users whose access grants the matching capability. Each value should resolve to the right existing access flag so that legitimate users aren't blocked.

The permission switch in DevOpsUseCaseSupport maps each DevOpsRepositoryPermission to a boolean on the access record, such as access.CanDeploy, access.CanApproveDeployments and access.CanManageAgents. Anything without an arm falls through to `_ => false`. The enum has grown several values, so any caller asking about them is refused no matter what the user was granted. The access response still exposes only the same set of flags, so I don't add new capabilities. I map the new values onto the existing ones: Approve goes to CanApproveDeployments. Execute, RunPipelines and DeployDevelopment go to CanRunPipeline. PipelineRead goes to CanViewPipelines. ManageResources and CreateResources go to CanManageAgents. DeployNonDevelopment goes to CanDeploy. The default false stays in place for anything still unmapped.

Putting DeployDevelopment under run-pipeline rights rather than deploy rights is a judgement call worth confirming with callers. ApproveDeployments already has an arm, so I leave it alone. Separately, the bare `User` type is apparently ambiguous now, so IsAccessAdministrator needs the fully qualified Domain.Entities.User, and ListDevOpsAccessUseCase.MapUser needs the same. A test should cover each new enum value against a record with only the corresponding flag set, and check that the other values still return false.